Several test classes each build their own general-journal InsertVoucher call with the same long JSON payload. This duplication drifts, for example in system and user values. Tests should post journal entries through one shared helper so the voucher shape is defined once.

In this test class, Journal is a private static helper. It builds the whole InsertVoucher payload inline: e_type "GJ", t_type "Transfer", system and user "t", and an amount formatted with the invariant culture. It then asserts that the returned number is above zero. Another test class has an almost identical private Journal that returns the raw answer and uses "test" for system and user. I'm moving that one into Fixtures as a public static Journal with defaults for particular and tType.

Here I keep the local assertion wrapper so callers stay unchanged, and its body just delegates to Fixtures.Journal. One side effect is that system and user become "test" instead of "t". That is probably harmless, but I should still check nothing filters on those values. If this file still needs the CultureInfo using for something else, it stays. The existing tests that post journals and check balances should still pass.